The horse filter code no longer builds. Several filter classes declare that they implement `ICollectionFilter<Horse>` but do not supply its filtering member. Callers create the ledger filter from a Talroto SQL context and a ledger ID, but no such constructor exists. The file also imports Talroto namespaces it does not need. The project needs to compile again so work on the app can continue.

Today the location-based filter has a working `Filter`. In it, horses with location 0 always pass, and other horses are checked against `LocationIDs`. The meeting filter has a constructor that takes the context and `MeetingID` but no `Filter`. The same is true of the filter that only stores `TalrotoSql`, and of `PaddockFilter`, which stores the context and `PaddockIdsString`. None of these three satisfy the interface. `LedgerFilter` also lacks a constructor taking `(TalrotoSqlEntityContext, int ledgerID)`, which its callers probably expect. The `using` directives for `Talroto.Data` and `Talroto.Linq.Extensions` look stale after the wider namespace clean-up. I still need to confirm that nothing here relies on extension methods from the second one.

I'll add members with exactly the interface signature, `IEnumerable<Horse> Filter(IEnumerable<Horse>)`, plus the missing constructor. Each one throws `NotImplementedException` and is tagged as scaffold. I'm not guessing at real filtering logic, because the intended meeting, paddock and ledger semantics aren't settled. A wrong filter would quietly hide horses, while a throw fails loudly. The cost is that any code path reaching these filters will crash at runtime, so their call sites need a look before release. Tests should pin down that the file compiles. They should also check that the working location filter keeps its current behaviour: location 0 passes and other locations pass only if listed.